The version-string validation accepts malformed versions. A pre-release suffix goes through without its leading hyphen, as in "1.2.3beta" or "1.2.01", and odd forms such as "1.2.3:0" also pass. Only a proper major.minor.patch, optionally followed by a hyphen and a valid pre-release identifier, should be accepted.

The static `rx` pattern tries to allow an optional pre-release part after the patch number, but it is missing the parentheses around the alternatives after the hyphen. The engine therefore reads `-?:0` as the first alternative, meaning an optional hyphen followed by a literal colon and zero. The other two alternatives then match with no hyphen at all. As a result, "1.2.3beta" is accepted, "1.2.01" passes because the "1" is taken as a bare numeric suffix, and "1.2.3:0" passes through the first alternative. "1.2.3-beta" only works because the third alternative's character class happens to include a hyphen.

The fix is to make the hyphen mandatory and to wrap the three identifier alternatives in their own non-capturing group. The whole suffix stays optional and the `$` anchor stays in place. Tests should confirm that "1.2.3", "1.2.3-beta", "1.2.3-1" and "1.2.3-0" are accepted. They should also confirm that "1.2.3beta", "1.2.01", "1.2.3:0" and "1.2.3-01" are rejected. Because `rx` is public, any callers that depend on the looser matching still need a look.